When the scheduled extended retail user import meets a bad CSV, it can kill the whole run. A data row with more fields than the header, such as one ending in a trailing comma, throws. A file whose save fails, such as an error report mailed back with its Reason column still on, leaves the run in a broken state: the file is not moved and no mail goes out. Other files in the folder are not handled either. Each file should succeed or fail on its own so every file gets archived.

Right now, inside the per-file loop, every field of a row is copied into the DataRow by index, up to strArray.Length. A row such as "...,100," splits into one field more than the header has columns, so row[i] throws and the run aborts. The save to the database has its own catch, but that catch only logs. After it, the code reads responseObj.ResponseDataset.Tables[0], and when SaveUploadedData has thrown there is probably no dataset. That read throws into the outer catch, so the file stays where it is and the mail is never sent. The FileStream and StreamReader are also never disposed, which probably keeps the file locked when it needs to be moved.

For the extra fields I'll cap the copy loop at strHeading.Columns.Count and drop anything past the header. That is better than rejecting the row, because a trailing empty field is harmless. In the save catch I'll give responseObj a fresh response with ResponseStatus false and set nFailedRecCount to nTotalRecCount, so the whole file is counted as failed. The later check gets a null guard on ResponseDataset, so a failed save falls through to the Failed path with no error report attached. I'll also wrap both readers in using declarations so their handles are released at the end of each iteration.

The test should put a resubmitted report (header plus Reason) next to a valid file whose row ends in a trailing comma. It should assert that the run succeeds, no CSV is left in the root, one file lands in Success and the report lands in Failed, and the valid user is inserted exactly once.